The combat code uses vague local names like tmpSpawnPositions, tempAction, outUnits and a reused i. They hide what each value holds, so spawn and turn-order logic is harder to read and review. Rename these locals to say what they mean, with no change in behaviour.

In Initialize, the code copies spawnPositions into a list called tmpSpawnPositions. For each non-null character it takes the first entry, removes it, and instantiates the unit's CombatPrefab at that transform. The copy really tracks which spawn points are still unclaimed, so freeSpawnPositions names it better than "tmp". The copy itself has to stay: it keeps the caller's spawnPositions list unmodified, and taking index zero and then removing it keeps the same order. There is still no bounds check when there are more characters than positions. That is existing behaviour, and a rename is not the place to change it.

The same cleanup goes through the rest of the combat code. In the turn manager, tempAction becomes nextTriggerAction, outUnits becomes sortedUnits, and the shadowing-looking i becomes firstTurnIndex. In the heal passive, healObject is plural, so it becomes heals. In the stance passive, the Delegate.Combine/Remove calls can become the equivalent += and -= on OnStanceChange. Existing combat tests should pass unchanged. Anything checking spawn order or turn ordering should still pin down the same results.